The map editor offers the half and whole stone walls as scene prefabs but has no quarter-height stone wall, so designers cannot place one. I want a quarter stone wall that places, autotiles and undoes the same way the other stone walls do.

The editor's prefab table maps each tile name to a Prefab<T> built from the name, a layer, a flag and, for some entries, a category. StoneWallHalf and StoneWallWhole are both Obj_StoneWall on the "Wall" layer with the flag true and the Wall category. No entry exists for a quarter wall, so any lookup by that name finds nothing. The fix is one more entry, StoneWallQuarter, with exactly those arguments. That keeps it in the same class and layer as its siblings, so it uses the same neighbour-based piece correction and undo records. I see no reason for a separate class.

Other tables probably need a matching name, so I still need to check the tile-set palette and SpriteManager's sprites. A test should pick a quarter tile and draw a short run of it. The new pieces should autotile like the half wall, and the Walls() helper should report them, provided their sprite names contain "_StoneWall_".